The SSLINETYPESET test that loads the axis linetype from SELREVEL.lin, and some sibling tests, still reach the suite's support files by overwriting the host's ACADPREFIX system variable. They restore it in a Finally block afterwards. This makes the tests depend on a mutable global the real suite never touches. It also means they do not check that the linetype file is found the way it is in production, through the host's support search path. The tests should write their support files where that search path already looks and then exercise the command with no host-variable juggling.

Right now LineTypeSet_LoadsTheLinetypeAndGivesItToThePickSet saves ACADPREFIX and writes SELREVEL.lin into Data.Root. It then points ACADPREFIX at Data.Root so that LoadLineType(AcCommands.SSDEFLTAXE, "SELREVEL") can find the file, and a Try/Finally puts the old prefix back. The rest of the test checks three things. SSAXE exists after loading. A pre-picked line gets GV_TIRET with a linetype scale of 2.5. With no pick set, SelectImplied fails and SetCurLineTypeId makes the linetype current. None of those steps needs the prefix override for its own sake. The override is only there to make the .lin file findable.

That override is the weak point. ACADPREFIX is host-wide state. If another test reads the variable before the Finally runs, the result depends on ordering. It also steps around the lookup the command really uses. If the suite's support folder sits on the host's support path, a test should rely on that, so it fails whenever the file is not where the product expects it. Overriding the prefix would hide that kind of regression.

My plan is to drop SavedPrefix, the SetSystemVariable call and the whole Try/Finally. The SELREVEL.lin contents stay the same, and the file is still written into Data.Root inside the Using block. The body moves out one indentation level, and every assertion stays exactly as it is. This only works if Data.Root is a folder the host already searches. So I need to check that SelrevelTestData, or the harness behind it, puts its root on the host support path. I infer it does, because the sibling tests in SylaVoTests are being changed the same way. There the SSymbole.dwt template moves from a "Support" subfolder of Dir to Dir itself, and their ACADPREFIX save and restore goes away. I could instead keep the override and move it into the fixture. That would just hide the same global mutation, and the point here is to stop faking the search path.

There are a few edge cases. The second LoadLineType call for GV_TIRET passes an empty file name, so it probably falls back to a default .lin lookup. That lookup also has to resolve SELREVEL.lin through the support path now. The test already asserts that the returned id is valid, so a broken lookup will show up there. Boxes is still joined into the first assertion message, which keeps any dialog text visible if SSAXE fails to load. Disposal of Data and Boxer at the end of the Using block is unchanged.

Beyond this file, the SylaVoTests edits go together with this one. The old ByLayer test there is replaced by one that writes SELREVEL.lin into Dir and runs SSLINETYPESET with "SSAXE". It asserts that Celtype's record is named SSAXE and that the DefLtName registry value becomes "SSAXE". The NewSym and PasteNewSym tests lose their prefix handling in the same way. Any other tests that still set ACADPREFIX to reach support files probably need the same treatment, and I should look for them.

What the test should pin down is that SSAXE loads from SELREVEL.lin found without any override, and that GV_TIRET also loads and has a valid id. The picked line has to end up with linetype GV_TIRET and scale 2.5. With an empty implied selection, SelectImplied has to return Error, and SetCurLineTypeId has to leave Db.Celtype equal to the loaded id. If any of these fail once the override is gone, the support-path setup is the first thing to check.